When the till starts, two things go wrong in the sale window. The shop's name gets written into the window's note, but that note belongs to the sale. The cashier's name is set on a control from a background read, off the UI thread. The window should stop putting the shop name in the note and should show the cashier name safely.

Right now SetBoutique copies Boutique.Nom into Fenetre.Note whenever the note is empty. The note is the sale's own field, so the shop name leaks into the sale. The sale window has nowhere else that shows the shop, and I don't want to invent a new display for it. So SetBoutique keeps its signature, because callers from the till start still call it, and its body becomes empty. The doc comment will say why. SetOutilVendeur writes ControlCaissier.Text directly. Both calls come from the till start's background read, so that write touches a control from a non-UI thread.

I'll marshal that assignment through Fenetre.GetForm().BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the background read never blocks waiting on the UI thread. One edge case: the form's handle must exist when BeginInvoke runs. I should check that. A test should start a till and check two things: the note stays empty, and the cashier box eventually shows NomCompletDuVendeur once the message loop runs.